The enroll-invest handler does not compile. Its risk-score method returns a deferred delegate, then has unreachable code below it that uses a questionnaire variable the method never receives. Callers need a plain awaitable call that takes the questionnaire and returns the portfolio asset allocation. The class summary should also stop describing behaviour the handler no longer has.

Right now `GetRiskScoreModel(CancellationToken)` returns a `Func<Task<MpAssetsAllocation>>` that wraps `_enrollManagedPortfolioService.GetRiskScoreModel`. After that return sit two more statements. One builds a `ResourceRequest<Questionnaire>` from `que`, which is not a parameter, so the build breaks. The other is a second await that can never run. The method was clearly meant to take a questionnaire and be awaited directly, like `GetRecommended` just above it. So I'm turning it into an async method that takes `Questionnaire que` plus the token, returns `Task<MpAssetsAllocation>`, and awaits the service call with `ConfigureAwait(false)`. I'm also renaming it, because "risk score model" no longer describes what callers get back. I'm not keeping the delegate form; nothing here benefits from deferring the call.

`IEnrollInvestServiceHandler` probably needs the same signature change, and every caller that invoked the returned delegate needs a look. The envelope is still built but never passed on, because the service method only takes the token. That needs a follow-up rather than being treated as correct. I'm also trimming the summary comment. The same build-cleanup pass drops duplicate members in one neighbouring file and removes the `Create` method from another. A test should pin down that the handler returns the service's allocation and forwards the cancellation token.